In the grading window's result grid, a choice question the student left unanswered has an empty score cell, while answered choice questions show their points right away. Unanswered choice questions should show a score of 0 like any other wrong answer, so the grid reads consistently.

In the grid-building loop for choice questions, the fourth cell gets the correct answer via QuestionHelper.IntAnswerToChar. The score in Cells[2] is set only inside the branch where q.StudentAnswer is not null, next to the added fifth cell. The grading thread sets GradeScore for choice questions but never writes their cells. So an unanswered choice question ends up with a blank score cell, or shows whatever default the row had, such as a stale value. The fix is to move the score assignment out of that branch. With a null StudentAnswer, q.Answer == q.StudentAnswer is false and yields 0, so the same expression covers both cases. The conditional still has to guard adding the fifth cell and parsing StudentAnswer, because int.Parse would throw on null.

For the test, I add an unanswered choice question whose GradeScore is left at 4 from an earlier grading. I assert that its row's Cells[2] holds 0, and that the overall StudentScore is not changed by it.